The Swirl prefab is built in two places with different shapes. The minimap's swirl icon spawns one with a SwirlControl whose kinds sit directly under the root. The world map builds one as a point with the kinds under its mesh but no SwirlControl. There should be one Swirl that serves both.

Right now the minimap prefab file registers "Swirl" with its own FillSwirl. That version adds a SwirlControl and two root children, "swirl1" and "swirl2", each with a ParticleSystem. The world-point FillSwirl builds a SwirlPoint with an LOD part. It puts "Swirl1" and "Swirl2" particle children under point.mesh but adds no SwirlControl. Two builders for what is probably the same name can disagree, and whichever wins leaves one consumer without what it expects. I keep the world-point version because it carries the point, the mesh and the LOD. I add a SwirlControl on the root there, with m_ObjSwirl1 and m_ObjSwirl2 set to the mesh's children. I drop the minimap's registration and builder, and I update its header and icon comments to point at the map's Swirl.

One edge case: the kinds now sit under the mesh rather than the root. The mesh's visibility, probably driven by LOD, therefore also governs the particles. I still need to check that SwirlControl's callers are fine with that. A test should build Swirl and assert three things: there is exactly one SwirlControl on the root, both of its fields are non-null children of point.mesh, and each of those children has a ParticleSystem.